The settings screen has two dead controls. Tapping the language entry does nothing, so players cannot pick another language. The seven-day sign-in item is never hooked up to anything. Tapping language should show the language choices, and tapping the sign-in item should open the daily seven-day check-in.

In SettingController, OnclickLanguage is public but its body is empty. The screen already holds ObjLanguageRoot, which is probably the language chooser's root object, so the fix is to make it active when the entry is tapped. Sign7DayObj is a GameObject, not a UIButton field. The wiring already in this file adds EventDelegates in the setup block, so I take its UIButton with GetComponent and add the handler there. I don't add a new public button field. The handler just calls GameApp.GameGui.OpenUI(EUiPanel.DailyCheckIn7), which matches how other screens open panels.

GetComponent returns null if Sign7DayObj has no UIButton, so the prefab still needs checking. I also need to confirm DailyCheckIn7 is registered as a panel. A test should confirm that tapping language shows the chooser and that tapping the sign-in item opens the check-in panel once, with nothing running twice.